When the query server accepts every connection but drops it straight away, a MySqlClientProxy request such as GetScalarInt never returns. It keeps retrying forever instead of giving up. A caller should get a connection error after a bounded number of tries, so it can recover or report the problem. There should be a test that proves this against such a dropping server.

In the client, the request path loops with while (true). It calls TrySendRequest, and on failure it spins on EnsureCapacity and tries again. A stale pooled socket is a good reason to retry, but against a server that accepts and then closes every socket, nothing ever succeeds and the caller hangs. I am bounding the loop so each pooled connection plus one fresh one gets a try (attempt runs up to MaxConnections), and then the method returns rv. That should surface the connection error, though I still need to check how rv carries "Connection Error" back to GetScalarInt. I am also changing the sleep in the ensure path to Monitor.Wait on the pool's SyncRoot, so the wait can be woken early instead of always taking the full m_EnsureSleepTime.

For the test, I need the fixture's Port to be public. In the existing connection-events test I stop the real server and bind a TcpListener on that port that accepts and closes in a loop. Then I assert that the request task faults within 30 seconds with an inner message containing "Connection Error", and I stop the listener afterwards.